This device class contains some needless indirection. It would be cleaner to simplify it without changing behaviour. The load path's failure handler captures the exception and rethrows it through ExceptionDispatchInfo, when a plain rethrow preserves the stack just as well. ProcessEvent copies DeviceType into a local that is used only once. ReportCallEvent declares an endpoint-replace variable that is never assigned anything but null. These spots make the code harder to read and invite questions about intent. The goal is tidier code that behaves exactly as it does now.

In the load path, the catch block names the exception as e, awaits UnloadAsync, and then calls ExceptionDispatchInfo.Capture(e).Throw(). Inside an async method, a bare throw; after an await in a catch block still rethrows the original exception and keeps its stack trace. The explicit capture therefore buys nothing here. I plan to use an unnamed catch (Exception) with throw;. That also lets me drop the System.Runtime.ExceptionServices using, assuming nothing else in the file relies on it, which I should confirm when compiling.

In ProcessEvent, deviceName is just this.DeviceType read once and passed through ToString() into DataLogger.Log. Inlining DeviceType.ToString() gives the same call. In ReportCallEvent, endpointReplace is declared null and I should confirm it is never reassigned before the object initializer uses it. If that holds, writing EndpointReplace = null directly says the same thing more plainly.

I deliberately avoid rewriting the surrounding logic, the table-string comparisons, or the initializer layout. This is purely a clarity pass, and bigger edits would add risk. No callers change. Tests should check three things. A failure during load still calls UnloadAsync and surfaces the same exception type and stack. ProcessEvent still logs under the device type's string with Receive direction. The call update still carries a null EndpointReplace with the other fields unchanged.